The ffmpeg lookup routine in the Streplay plugin builds its list of candidate paths in a local variable named just `c`. The method is long: it adds entries from the configured path, the drop folder, the dll's folder, the plugin folders and PATH, then loops over them. A one-letter name makes that list hard to follow and easy to confuse with other variables when someone reads or edits the search order. Please give it a descriptive name so the intent is obvious. Behaviour, search order and error handling must stay exactly as they are.

The routine collects possible ffmpeg.exe locations into a List<string> called `c`, in a deliberate order. First comes the trimmed, unquoted configured value, plus that value combined with "ffmpeg.exe" and with "bin/ffmpeg.exe". Then the drop folder and its bin subfolder, the folder holding this assembly, each plugin directory and one level of subfolders under Paths.PluginPath, and finally each PATH entry. Afterwards it loops over the list and only accepts .exe paths. The comments explain that order well, but the variable they describe carries no meaning, and it is referenced many times across the method, inside try/catch one-liners and nested loops.

The need is purely readability. Renaming `c` to `candidates` matches the wording the existing comment already uses ("Candidates are tried in insertion order"), so the name and the documentation line up. I considered a larger cleanup, such as pulling each source into its own helper or turning the list into a yielded sequence. That would change how exceptions from Path.Combine and Directory.GetDirectories are swallowed, and it would risk shifting the order. A plain rename avoids both.

The edge cases are the spots where a missed reference would break the build or, worse, silently use something else. These are the single-line try blocks that add two entries, the nested foreach over plugin subfolders, the PATH loop, and the final `foreach (string path in ...)`. Every one of them has to move to the new name. The name must not clash with any other local in the method. `path`, `dir`, `pluginDir`, `sub` and `configured` are distinct, but the unseen rest of the method still needs a quick check for an existing `candidates`. Nothing outside the method should refer to a local, so no other file needs changes.

For testing, behaviour should be identical. If a test exists for resolution order, it should still pass unchanged. A configured exe should win over a drop-folder copy, which should win over PATH. An invalid configured value should add no folder candidates and must not throw.